The model classes' GetHashCode mixes in the list reference for list properties such as ClusterBackupStatuses, InventoryBackupStatuses and NodeBackupStatuses. As a result, two objects that Equals calls equal usually get different hashes. That breaks dictionaries, hash sets and de-duplication. Equal objects must hash alike.

Right now GetHashCode starts at 41. For each non-null list property it multiplies by 59 and adds the list's own GetHashCode. That is the reference hash, so two distinct lists with the same items almost never agree. The existing comment even admits this. The comments in the other model classes say they hash the list reference, not its items. I still need to confirm that Equals compares lists with SequenceEqual for this class. If so, the hash contract is broken: equal instances land in different buckets.

I'll fold each element into the running hash in order with the same multiply-by-59 step, using 0 for null items. That keeps it order-sensitive, as SequenceEqual is. I considered dropping lists from the hash entirely. It would be correct but would cause many more collisions. A null list still contributes nothing. An empty list also contributes nothing, so null and empty hash the same. That is acceptable because it only adds a collision. The same rewrite applies to every model with list properties, with the comments updated. A test should build two instances holding separate but equal lists, including a null element, and assert that the hashes match.